The code generator's emit routines walk the generic list of object infos, and in every loop they first cast each item to ObjectInfo before reading LocalVarDecl, InitCode, Constructor, AddToList or LocalToGlobalAssignment. The cast adds noise and makes the generic helpers look weaker-typed than they are. These loops should read the members straight from the element, and the generated output must stay exactly the same.

Each loop over objInfoList declares the element as T stxObj, copies it into a local ObjectInfo obj through an explicit cast, and then writes obj.LocalVarDecl, obj.InitCode, obj.Constructor, obj.AddToList or obj.LocalToGlobalAssignment. C# does not allow an explicit cast from a type parameter to a class type unless the parameter is constrained to it. Since this compiles, T is probably already constrained to ObjectInfo or a subtype, so the casts do nothing. I plan to drop the temporary and read the member from stxObj directly in all five places: the local declarations, the initialisations, the constructors, the list additions and the global assignments. The null check on InitCode stays as it is, now applied to stxObj.InitCode.

I could instead keep the casts and only rename the local, but that keeps the misleading idea that T might not be an ObjectInfo. Before I change anything I need to check the actual constraint on T. If it names a subclass that hides any of these members with new, member lookup through stxObj would bind to the subclass member rather than the ObjectInfo one, and the output could change. If the constraint is ObjectInfo itself, binding is identical. A test should generate code for a small set of objects, including one whose InitCode is null, and confirm the emitted text is the same as before.